The online notice config proxy loads its rows from the goods config file when it should read the online message config. As a result, online notices are built from the wrong data. It should read the online message config so notices show their intended content.

OnlineNoticeConfProxy.SetSource builds the _pDictionary of OnlineNoticeVO entries by reading "conf/conf_goods_c" through TResources.loadText and parsing it as XML. The class summary also says the rows come from conf_goods_c. That is probably a copy-paste from the goods proxy. The Conf_OnlineMessage rows live in their own file, so the parser is walking goods XML. It either yields junk notices or none at all, depending on how the node lookups react to mismatched element names.

The fix is to point the load at "conf/conf_onlinemessage_c" and correct the summary to match. The parsing logic stays as it is. I still need to confirm that the conf_onlinemessage_c resource exists with the "xml" extension and that its node structure matches what SetSource expects. A test should check that after first access the dictionary holds the ids from the online message file and no goods ids.